When connecting a board fails partway, for example in Connect, the open script, start or sending thresholds, the sensor that was already opened stays open in the DLL and its driver is never closed. The board is cleared and an error box appears, but the resources leak, and a later connect can hit a sensor that is still held. Disconnecting while the DLL is stopped also skips closing the driver. The firmware flash and Atmel reset helpers leave their process handle open when the tool exits with an error. All of these should be released cleanly on every path.

Today BoardConnect creates the driver, runs InitBase and Init, loads firmware and opens a sensor. It then stores the id in cfg.Drv.SensorId and goes on to Connect, the open script, start and thresholds. On any exception the catch only nulls cfg.Drv, sets IsRunning to false and shows the fatal box. If the throw comes after the sensor was opened, nothing calls CloseSensorEx and nothing calls Drv.Close, so the DLL still counts the sensor as open and the driver keeps whatever it acquired. BoardDisconnect is where that cleanup belongs, but it returns at once when _dll.IsRunning is false. In that state the driver is never closed, even though Drv.Close does not depend on the DLL.

I will track a local flag, opened, and set it right after SensorId is assigned, which is the first point where a sensor is known to be held. In the catch, if the flag is set, I call BoardDisconnect(cfg) before clearing Drv. I considered doing the cleanup in a finally block or checking SensorId directly. A finally block would also run on success, and SensorId has no clear "unset" value I can rely on. The flag marks exactly the window that needs undoing and keeps the existing catch behaviour. Reusing BoardDisconnect keeps one shutdown sequence instead of two copies. Failures before the flag is set, such as in Create, Init, firmware load or the open itself, leave nothing to close in the DLL, so they keep the current path. A driver built before that point is still not closed there, but that is outside this change.

For BoardDisconnect, I drop the early return on a stopped DLL and guard only the CloseSensorEx call with _dll.IsRunning. The check on cfg.Drv == null still returns early, so repeated calls stay harmless. That matters because the catch may call it and then null Drv. One thing I want to check is that Drv.Close and CloseSensorEx do not throw in the half-connected state. If they did, the error would escape the catch and the error box would not appear.

In Flash and the Atmel reset, a non-zero exit code throws before p.Close runs, so the Process object is never released on the error path. Wrapping the started process in using blocks disposes it whether WaitForExit returns normally or the exit-code check throws. The log line and the return stay after the block. The flash button handler probably only restores the cursor when Flash returns true, so a failed flash would leave the wait cursor up. That caller should reset the cursor unconditionally.

Tests should check that after a failure following the open, the log reports the sensor closed once, and that the same sensor id then reads as closed: a second CloseSensorEx returns false. A dead-link case should show Drv null, IsRunning false and the "Sensor #0 closed" message. Calling BoardDisconnect again after that must not log a second close.